The dock layout helper declares its size and point values with opaque type aliases: cxuS.UxuM for sizes, Vxq4.vxqL for 2D vectors, and a cryptic lWJn() to turn a size into a rectangle. Other files are moving these same values onto the readable geometry types, Quaratia.SizeD and Geometry.Vector2D with ToRect(). DockLayout should speak those readable types too, so its signature matches its callers and the code is understandable. Arranging must behave exactly as it does now. The same order of docking applies, the same child sizes and positions come out, and the free rectangle shrinks the same way.

DockLayout.Arrange starts from a free rectangle built from the available size. It walks the children and gives each one a size and a location according to its dock style. Left and Right children take their own width and the full remaining height. Top and Bottom children take the full remaining width and their own height. Right places the child at freeRect.X + freeRect.Width - childSize.Width, and Bottom uses the same pattern with Y and Height. The free rectangle then shrinks. All of this is written against cxuS.UxuM and Vxq4.vxqL, with lWJn() producing the rectangle. Those names say nothing, and the surrounding code is converging on Quaratia.SizeD, Geometry.Vector2D and ToRect(). The other changed files use these in the same positions as the old names, and one even aliases UxuM to SizeD directly, so I take the types to be the same and the change to be a pure renaming.

I could add using aliases at the top, the way one other file does, and keep the short names. But here the names appear only a handful of times, and fully qualifying them with global:: avoids any clash with the Rp.Core.Elements namespace. It also makes the readable name visible at every use. So I write global::Quaratia.SizeD and global::Geometry.Vector2D inline, and I call ToRect() in place of lWJn().

I leave the other opaque names alone in this pass: gxqi.Qxqy for rectangles, and the YgM.igb and Hg3.agl delegate types. They belong to separate renames, and touching them would widen the change. Width, Height, X and Y are used on the size and rectangle just as before, so the arithmetic stays the same.

Callers that pass a size into Arrange need no edit if SizeD really is the same type as UxuM. I still need to check that by building and by looking at the call sites. A test should pin down the arrangement for a mixed sequence. For example, a Left child followed by a Top child: the Top child should come out narrower by the Left width. It should also cover Right and Bottom offsets against the free rectangle's far edge. The expected rectangles must match what the current code produces.